Double-clicking a cloud asset in the asset library's search grid should open a preview. The preview should fetch the asset's block from the cloud and put it into the document. When the preview is closed, that temporary block should be gone and the document left as it was. Users need to inspect an asset without it permanently altering their model.

The preview path for cloud assets needs to behave like a transient view. Opening it from a double-click in AssetGrid should pull the geometry file into the local ServerCache folder under the asset's id. It should then show a single instance reference on the Default layer whose block holds the asset's objects. Closing the "Oak Tree" preview must delete that instance and probably the block definition as well, so the document ends with zero objects. It must not report "Preview failed". I don't yet know how the preview window currently handles cleanup on close, so that still needs a look. Tying removal to the close event seems better than relying on undo, since undo could be interleaved with other user edits.

For the test, I'll drive the host twice with the same script. The second run only appends the close step. The first run should assert that the cached geom_0.3dm file exists, that there is one object, and what the instance's description and box are. The second run should assert zero objects and no failure message. The test returns early when the host run yields null, matching how the other tests in this file tolerate an unavailable host.